The admin and front-end code-behind pages name their SqlDataSource objects and result counters inconsistently. Examples are `iblm`, `a` and `sqldsxw` for the data sources, and `sd` or `qnstr` for numbers. This makes the pages hard to read and compare. Give these locals one clear, consistent naming scheme without changing any behaviour.

In the class-deletion branch of admin_newclass, when the lookup table `dt5` has zero rows, the code builds a SqlDataSource called `iblm`. It sets the connection string and a parameterised `Delete from new_class where ID=@ID` command with `dateid`, then calls `Delete()` inside a try and stores the result in `rows5`. The name `iblm` says nothing about what the object is. Sibling pages use `a` or `sqldsxw` for the same pattern. I'll call the data source `sd1` everywhere. That matches the single-instance pattern and keeps each rename mechanical. I considered pulling the repeated setup into a helper, which the code's repetition suggests, but that would change structure across many pages. A pure rename carries no behavioural risk.

The rename has to reach every use in the block, including the `Delete()` call inside the try. A leftover reference to `iblm` would not compile. The same applies to the other pages. In product_viewpro the counter `sd` would clash in meaning with the new `sd1`, so it becomes `rows`. In the upload page, `qnstr` becomes `randnum`. SQL text, parameters and control flow stay identical. A build plus a quick manual run of delete, insert and update should confirm the row counts and messages are unchanged.